The cash-book report no longer builds against the current shared reporting interface. Its column header and its totals footer still use the old names for the left and right alignment values of `PublicEnums.wfEnumAligns`, and the interface no longer provides those names. The report should compile against the interface as it is now and render exactly as before. That means the same columns, widths, flags and alignment, and the "Gesamt" totals under the right columns. Nothing about its output or behaviour should change.

Right now `goGetRptHeader` builds a `clsRptHeader` with twelve columns: Pos, Datum, Buchungsart, Buchungstext, Einnahme, Ausgabe, Steuersatz, Saldo, Gegenkontonr., Steuerschl., KSt. and KTr. Each column is aligned with `PublicEnums.wfEnumAligns.wfAlignLeft` or `wfAlignRight`, and several also carry a numeric flag argument (80, 16, 200 + 8, 512). The footer method adds twelve items to `oFooter`, all aligned with `wfAlignRight`. These are mostly blanks, plus the translated "Gesamt", the formatted `cInput` and `cOutput` sums, and `cCashBookEnd` under the Saldo column. The logic is fine. The problem is only that those enum member names are no longer what the reporting interface exposes.

The alignment enum's members now follow a pattern where the enum name is repeated in the member: `wfEnumAlignsLeft` and `wfEnumAlignsRight` instead of `wfAlignLeft` and `wfAlignRight`. Sibling report files are being moved over the same way, so this has to be a mechanical rename of every reference, not a local workaround. Each left becomes the new left member and each right becomes the new right member. Nothing else in a call moves.

I'm keeping the fully qualified `PublicEnums.wfEnumAligns.` prefix this file already uses. Another report file adopts `using static` for `PublicEnums` and shortens references to `wfEnumAligns.…`. That is tidier, but adding it here would widen the edit and bring the other enums in `PublicEnums` into scope for no gain in this file. I'm also not defining local aliases for the old names, or casting from the underlying integer values. Either would hide the rename and quietly break if the numbering ever changed.

The edge cases are about keeping the output identical. Every width string ("30", "70", "120", "*", "80", "60", "100") and every flag argument stays exactly as it is, including the `200 + 8` on Saldo. The header and footer both keep twelve entries in the same order, so the totals still land under Einnahme, Ausgabe and Saldo. The SQL in the footer for `cInput` (BookingDirection<>0) and `cOutput` (BookingDirection=0) is untouched, as is the `gbTranslateDescriptions` call at the end of the header. Getting a left/right swap wrong would compile cleanly but misalign the report, so I'll map each value one-to-one rather than retype them.

Other files need a look as well. The remaining report classes in the Accounting and StockInfo namespaces use the same enum and will need the same rename. Some also touch renamed members of other enums in the interface, such as the page-size setting and the report info-string values. Those belong to those files, but I should search this file for any other `PublicEnums` member the interface may have renamed. The footer and header use only the alignment values, which suggests nothing else here is affected, but a full build will confirm it.

For verification, the first bar is that the project compiles with no remaining references to the old alignment names. Beyond that, a rendering check of this report should confirm several things: the header shows twelve columns with the text columns left-aligned and the amount columns right-aligned; the footer row is right-aligned throughout, with "Gesamt" in the fourth position; and the input, output and closing-balance figures appear under Einnahme, Ausgabe and Saldo with two decimals. Comparing the header's item count and the footer's item count (both twelve) guards against an accidental drop or duplicate.